The tile overlay drawing code names the "no alignment" and "no fusion" states with enum types that don't match what the image model uses. The alignment check and the left/right grouping of text lines use ImagePosition, and the fusion label uses FusionType. Meanwhile the image's ImageAlign and Fusion values, and the neighbour lookup, use TileImageAlign and FusionLut. The overlay code should use one set of names everywhere, so the layout project builds again. Behaviour should stay the same: grouped text lines and the "Fusion:" label still appear exactly when they do today.

When a tile draws its overlay, it first checks whether Image.ImageAlign is anything other than the "none" value. If auto-grouping is on, it asks AppManager.GetNeighbour for the tile on that side. It turns grouping on only when the neighbour has an image whose alignment is set and differs from ours. It then skips text lines whose left or right TextAlignment matches our alignment. Later it draws the fusion weight and max label whenever Image.Fusion is not "none". All of these comparisons use ImagePosition and FusionType. But GetNeighbour takes a TileImageAlign, and the fusion code elsewhere compares Image.Fusion against FusionLut. So Image.ImageAlign is probably a TileImageAlign and Image.Fusion a FusionLut, and C# does not allow comparing values across different enum types.

The fix is to make each comparison and the line-to-alignment mapping use TileImageAlign.None, Left and Right, and FusionLut.None. I could add conversions between the old and new enums, but that would keep two names for one concept. The wider codebase is also drifting: the "off" lut is written FusionLut.NONE, NO_FUSION_LUT and Off in different files, and GetNeighbour tests against TileImageAlign.Center. So those places move to a single None member too. It is worth checking that None really is the value that means "no alignment" and "no fusion", so no condition changes meaning. I also need to check that any saved settings or XML mapped to these enums still read correctly.

A test should draw a tile with a left-aligned image next to a right-aligned neighbour. With auto-grouping on, the left-aligned lines should be skipped. The fusion label should appear only when fusion is not None.